The generated data-access classes, such as clsDbiJob, declare their shared lookup functions (GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and the like) as "Friend Overloads Shared". These classes are NotInheritable and have no base-class members of those names to overload, so the modifier only suggests an inheritance relationship that does not exist. That misleads readers and clashes with how the rest of the code is meant to look. I want these declarations to read as plain Friend Shared functions, with identical signatures, behaviour and call sites.

Today each of these functions in clsDbiJob is declared Friend Overloads Shared. There are two GetRecord functions (one taking lngJobID, one taking a ParamArray of SqlParameter), a GetRecordLike, three GetDataRow functions (connection only, connection plus parameters, connection plus lngJobID), a GetDataRowLike, and two GetDataTable functions. The bodies build queries and return typed data sets, rows or tables. The modifier has nothing to do with any of that.

In VB, Overloads is needed only to state that a member overloads, and does not shadow, a member of the same name inherited from a base class. Several members with the same name in one class overload each other without it. clsDbiJob is NotInheritable Partial and derives from nothing that defines these names, so the keyword does no work. It also prompts a reader to look for a base class that is not there. The same pattern appears in the other data-access classes: clsDbiInventoryRemove, clsDbxAddressTypes and clsDbiTempPick carry it on GetRecord, GetRecordLike, GetDataRow, GetDataSet, GetDataSetSort and GetDataSetLike. I am dropping it there too, so the generated classes stay uniform.

The one hard constraint is consistency. The compiler rejects a set of same-named members in a class where some are declared Overloads and others are not. Because these classes are Partial, overloads of one name can sit in separate files. So every overload of a given name has to lose the keyword together, in all parts of the class. The comment on the lngJobID GetRecord mentions GetDataSet, so clsDbiJob probably has a GetDataSet family somewhere, and perhaps sort or Like variants. I still need to search each class's other partial parts and strip Overloads from every remaining same-named declaration. Otherwise the build breaks. Shadows, Overrides or other modifiers do not belong here, since nothing is inherited. Simply deleting the keyword is the right fix.

Overload resolution should not change. The signatures stay as they are, including the ParamArray forms next to the single-Long and connection-only forms, so existing callers should bind to the same functions as before. The access level stays Friend and the members stay Shared. The XML doc comments and function bodies are untouched.

There is no runtime behaviour to test. What needs pinning down is that the project compiles with no overload-consistency errors across all partial files. The existing callers of each overload should still resolve to the same targets. A quick check: calls such as GetRecord with a Long, GetRecord with SqlParameter arguments, and GetDataRow with a connection and a Long still compile and return the same typed results as before.